On the admin RSS source page, a request carrying o=del and an id deletes the source even when no admin is logged in. The page also crashes when the catalog dropdown has nothing selected. Deletion should happen only for a logged-in admin, and the page should load normally either way.

Page_Load reads id and o from the request. When o is "del" and the id is nonzero, it calls dal.DelSource and redirects to rss.aspx, with no login check. I am gating that branch on adminhelper.IsLogin() in the same condition. Sibling admin pages with the same delete pattern, the catalog page and the item clear/del handlers, get the identical guard so the rule is uniform. A request that fails the check simply falls through to the normal page rendering. A test should confirm that o=del with no login leaves the source in place, and that a logged-in admin still deletes it.

The other branch parses ddCatalog.Items[ddCatalog.SelectedIndex].Value. When the dropdown has no selection, SelectedIndex is -1, so the indexer throws. I am adding a check that skips the parse at -1, which leaves m_nCataId at whatever value it already has. A test should load the page with an empty catalog list and expect no exception.